When any file in an upload batch fails, because of an upload error, a cancellation or a virus rejection, the batch never finishes. It stays in Uploading forever and never raises a final status event, so anything waiting for the batch to end hangs. It also cannot tell a clean batch from a partly failed one. Once every file has stopped uploading, the batch should end. It should end as Complete when every file was uploaded and as Error when any file failed, raising the batch status event once with that outcome.

Right now checkBatchComplete ends the batch only when GetPendingFileCount returns zero. That count includes every file whose status is not Uploaded. So an Errored, Cancelled or Virus file counts as pending for good, and the batch never leaves Uploading. The uploader makes this worse: on a command error it calls setFileCancelled and then still reports progress and setFileUploaded for the same file. The status enum separates in-flight states (New, Uploading, and Cancel, which the uploader later turns into Cancelled) from end states, and the batch enum already has an Error outcome. I plan to use that split rather than add a new batch state.

I will narrow the pending count to New, Uploading and Cancel. I also add a separate count of failed files: Cancelled, Errored and Virus. When nothing is pending, checkBatchComplete sets _status to Complete if that failed count is zero and to Error otherwise, and passes _status to the event instead of a hard-coded Complete. Cancel has to stay pending, because the uploader has not finished with that file yet.

In setFileErrored I only call checkBatchComplete while _status is Uploading. A file that errors before uploads start should not end a Pending batch, and a late error after the batch has ended should not raise a second final event. The uploader's error path should call setFileErrored with Errored and then return, instead of going on to mark the file uploaded. Both counts take the lock, but separately. A status change between the two reads is probably harmless here, though I want to look at it.

Tests should pin down the following. A batch with one uploaded file and one errored file ends in Error with a single status event. An all-uploaded batch ends in Complete. A file in Cancel keeps the batch open until the file becomes Cancelled. An error reported while the batch is Pending leaves the batch Pending.